Saving a reservation into proPlanReservas fails or stores the wrong dates when the machine's regional settings differ from what SQL Server expects. For example, day and month can be swapped, or the insert can be rejected. The start, end and audit dates should be written the same way whatever the client's culture.

The insert builds its SQL text with string.Format and drops Inicio, Termino and two DateTime.Now values into quoted literals. It does this with no format specifier, so each date goes through the current culture's DateTime.ToString. Under a culture like es-CL that gives something like "25-03-2024 14:05:00", and a US culture gives "3/25/2024 2:05:00 PM". How SQL Server reads those depends on the session's DATEFORMAT and language. The result is either swapped day and month, or conversion errors once the day is over 12.

The narrowest fix keeps the concatenated string and gives every date slot an explicit yyyyMMdd HH:mm:ss format. That form is probably read the same under any DATEFORMAT for datetime columns. Passing CultureInfo.InvariantCulture to string.Format keeps the time separator as a colon. It also keeps Tipo and Codigo from picking up culture formatting. Moving to SqlParameter would be cleaner, but that probably depends on what miBD.EjecutarSQL accepts, so it needs a look first. The same pattern likely appears in other insert and update methods in this class and should be checked. A test should run under a non-US culture with a day above 12 and check that the generated literal reads "20240325 14:05:00".